Starting satin-sync through the launcher breaks on some paths. A path with a space reaches satin-sync.exe as several arguments. A path argument that itself contains '=' loses everything after the second '='. The path must arrive as one intact argument, including a trailing backslash, so that folders with such names sync correctly.

Each argument is parsed with Split('='), which cuts at every '='. For an argument like path=a=b, sp[1] therefore keeps only "a" and drops the rest. Limiting the split to two parts keeps the value whole, while an argument without '=' still throws as the comment says. The bigger problem is the command line. The cleaned safePath is placed after path= without quotes, so a space in it splits the value into separate arguments for satin-sync.exe. I'll wrap the value in quotes.

Quoting alone isn't enough. Under the usual Windows argument rules, backslashes directly before a quote act as escapes, so a path ending in "\" would swallow the closing quote. Doubling only the trailing run of backslashes avoids this, and backslashes inside the path stay literal. I still need to check whether the character-stripping loop removes '"'. The test should pass a path with a space, the stripped shell characters and a trailing backslash, and expect exactly two arguments: path=/a bcdefgh\ and the process argument.